Booking an appointment or a package crashes when the forms-and-agreements response for the service has only one of its two lists. The code checks that at least one of FormsList or AgreementsList is present, then reads both. So a service with forms but no agreements, or agreements but no forms, throws a null reference exception instead of finishing the booking. The booking should go through either way. If any item present cannot be filled online, it should go straight to the cart. Otherwise it should continue to the forms page as it does today.

In each of the four booking paths (two for single appointments and two for packages), the code first checks that _appointmentFormsAgreementsModel.FormsList or AgreementsList is not null. Then it evaluates FormsList.Where(c => c.NoOnline == true).Any() || AgreementsList.Where(...).Any(). The guard uses OR, so getting past it only means one list exists. If FormsList is null, the first operand throws right away. If FormsList is non-null but has no NoOnline items, evaluation goes on to AgreementsList, which may be null, and that throws. The only safe case is when a NoOnline form short-circuits the expression before the second list is touched.

The fix is to make each operand handle a missing list on its own. I'll use null-conditional access on each list and coalesce the nullable result to false, so a missing list counts as "nothing here needs offline handling". This keeps the meaning the comment states: go to saveCartDetails or saveCartDetailsPackage when any item is NoOnline, otherwise open the forms page. The other obvious option is to change the outer guard to require both lists. I won't do that, because a service with only forms or only agreements would then skip that branch entirely, which changes the flow instead of fixing the crash. Nesting per-list null checks would also work, but it duplicates branches in four places. The inline form keeps each condition to a single line and leaves the outer guard as it is.

Edge cases follow. Both lists null still falls through the outer guard, and the lines I'm editing don't change that. One list null and the other holding a NoOnline item goes to the cart. One list null and the other with no NoOnline items goes to the forms page. An empty list behaves the same as before, because Any() on it is false. Items whose NoOnline is null are still treated as not NoOnline, because of the == true comparison. The same expression appears four times, so all four sites need the identical edit. It may be worth checking whether the forms page copes with one null list, because it probably receives the same model.

A test should build the model with exactly one list null, in both orders, with and without a NoOnline item in the other list. It should run the appointment and package paths and assert there is no exception. It should also confirm that the cart path is chosen exactly when some present item is NoOnline.